The menu code no longer builds against the names the project now uses. The local player rig lookup and the compass directions for menu regions point at names that are probably gone. The menu should build again, still find the local rig, and still place each region's items in the same direction.

Right now the menu setup gets the rig from Player.playerRig's game object. If that is empty it falls back to ModThatIsNotMod.Player.GetRigManager(), and it gives up if neither yields a rig. I'll point the first lookup at Data.PlayerScripts.playerRig and leave the fallback and the early return alone. A bare Player is probably ambiguous next to ModThatIsNotMod.Player, which this file already writes out in full. So I'd rather qualify the name fully than add a using alias that could hide the clash.

DirectionFromRegion maps a region name's suffix to a PageItem.Directions value. The diagonal members are written NORTH_EAST, NORTH_WEST, SOUTH_EAST and SOUTH_WEST, which the enum probably now spells without the underscore. I'll switch to NORTHEAST, NORTHWEST, SOUTHEAST and SOUTHWEST. The suffix strings and the order of the checks stay as they are, so the mapping itself does not change.

The rest of the project still needs a look for other uses of the old rig path or the underscored members. A test should check that each of the eight suffixes maps to the expected direction. It should also check that the rig lookup still falls back when the scripted rig is missing.